The face-painting and shoe-ordering minigame tests leave important behaviour unchecked. Nothing verifies the lamp switch: the dimmed light, disco lights, dancing animals and music, the console being unusable, and everything coming back about eight seconds later. Nothing covers finishing the game from the next button, a sticker and a paint swatch taking turns, or touching a locked-out shoe three times. Some checks compare world positions exactly and break on tiny float differences, and the eraser check passes even with a narrow brush. The suite should cover all of this and fail only on real regressions.

The test class builds the face-painting scene by hand from helpers like Child, Anim and Clip, then drives it with Tap, Drag and Engine.Seconds. The disco ball gets a "discoballin" clip of length 1 with no event on it, even though a DiscoBall component is attached. If the ball's script reacts to an animation event when it finishes flying in, that event never fires in the fixture, and any disco test would be checking a scene that can't finish its sequence. So I add an "OnIn" event at 0.9 to that clip. That name is probably the callback DiscoBall expects, and I still need to confirm it against the component.

Several assertions compare Vector3 values with Assert.Equal: a sticker returning home, and shoes landing on or returning to places. These positions come from tweens and parent/child transforms, so exact equality is brittle. Rather than loosening Assert.Equal everywhere, I add a small Near helper that checks distance under 1e-4 and prints both vectors when it fails. The eraser-button check also has a gap. Its drag runs straight along the line that was painted earlier, so a narrow eraser would pass it too. Moving the drag two texels off the painted line means only the button's wide brush can restore the original pixels.

For the lamp, I want one test that follows the timeline. Right after the tap, the lamp sound and the "lightswitchpull" animation play. One second in, the red swatch sprite's color is dimmed to 0.4. The on/off lamp sprites have swapped. Both disco emitters run, the ball animates, the animals "dance", and the mask is fully opaque. "dancing music 1" exists, and tapping a swatch doesn't play the select sound, because the console is away. At 7.5 seconds the left emitter is still going and the next button is hidden. By 8.1 seconds everything has stopped, the game music is back and the next button animates in. A second later the light is at 1 and the mask alpha is back to 0.5. The 6.5 s and 0.6 s steps bracket the eight-second end, so the test fails whether it ends too early or too late.

Next comes the ending. Pulling the switch a second time should bring the light back right away and keep it on. Even after nine more seconds the light is 1, the emitter is off and the next button is shown. Tapping "nextbutton/Sprite1" should start the end stars, the done sound and the disco lights, and disable the lamp's collider so the switch can't be pulled again. The salon must not be loaded at 3.9 seconds and must be loaded at 4.1 seconds.

I also want coverage for how stickers and swatches interact. After picking red and then dragging the sticker, a drag across the mask paints nothing along the line; only the yellow sticker stamp at its end shows. Tapping red again should deselect the sticker, and the next drag paints red, including a pixel just off the stroke at its end.

For shoes, the rule is that once a pair is half done, touching a shoe of another type counts as a mistake. I place sneakerL and tap bootR three times. sneakerR must not be animating before each tap, and after the third it plays "ShakeAnimation". bootR's drag must be disabled after the third tap. Only the test file needs editing; if DiscoBall's callback has another name, the clip's event name has to match it.